Informational messages that pass only a close callback show a stray No button, and pressing OK never runs that callback. Confirmation questions that pass a Yes action but no No action show no No button, so they cannot be declined. Both kinds of dialog should behave as expected.

Right now the No button is shown only when a `no` action is given, and `ClickYes` runs only `yes`. For an informational dialog the caller passes just `no` as the close action. That leaves both buttons visible, and pressing OK runs nothing. For a question with only `yes`, the No button is hidden. The dialog is keying its mode on the wrong argument. Whether it asks or informs should depend on `yes` being present. So `btnNo` should be shown when `yes != null`, and OK should fall back to `no` when there is no `yes`.

I considered a separate close parameter or a mode flag. That would mean touching every call site, while the existing argument convention already carries the meaning. `ClickYes` already captures the action before `Hide()`, which probably clears the fields, and I keep that order for the fallback.

Edge cases: with both actions null there is one OK button that just closes. With only `yes`, No still needs a look to confirm it hides cleanly with a null `no`. The header comment needs updating to match. I should also check callers that pass only `no` but expect a question. Tests should cover button visibility and which action fires in each of the three cases.